Obstacle waves misbehave. Sometimes a group that is already flying toward the player jumps back to the start. The stone routine can also hand out an ordinary obstacle group, and the obstacle routine can hand out a stone group, depending on what was drawn last. Each routine should only ever give its own kind, and no group in flight should be reset. This matters because the player can't read or dodge the wave.

GetNewObstacle and GetNewStone share one randomNo field. Each one accepts the current value as soon as that child is inactive, and only redraws from its own range when it isn't. The first check is therefore unguarded. If GetNewStone just left randomNo at 20 or above, GetNewObstacle can return a stone group. If an obstacle pick left it below 20, GetNewStone can return an obstacle. I'll add a range condition to that first check: below obstacleCount for obstacles, at least 20 for stones. A stale index then forces a redraw. ObstaclePool_3 and ObstaclePool_6 have the same pattern with 15 as the stone floor, so they need the same guard.

Separately, after the phase switch the code always moves child randomNo to z 30 and sets its angle. In the bunch case that child is probably already placed and moving, so this pulls it back. I'll skip that reset when bunch is true.

Tests should check three things. First, an active group's z never increases from frame to frame during Phase_11. Second, the bunch group is tagged obstacle_stone. Third, with NewObstacle stopped, the lightning produces a stone and no other group.